The method that serializes the camera's hardware data into the Root/Args XML is hard to read. Its locals carry names like xmlElement, xmlElement2, xmlElement3, xmlElement3a through xmlElement3e, and xmlElement3 is declared over and over in sibling blocks. None of these names says which element is the Args container and which is a single field. A reader has to trace every AppendChild to follow the structure. I want the local names to say what each element is, with no change at all to the XML the method produces, because downstream readers depend on its exact shape.

Today createRootArgs builds a Root element, appends it to the document, builds an Args element under it, and returns Args. The serializing method then fills Args with one child per optional field: Charge, FreeSpace, Remain, TimeAdjustment and TotalCapacity. It always adds UploadingStatus and always adds ExistSDFormatInfo, set to "0" or "1". When SdFormat is present it also adds the SdFormat* fields directly under Args. Last come the SSD enums, written as integers. The logic is sound. The trouble is naming. The Args container is called xmlElement, which is the same name createRootArgs gives to Root, so the word means different things in two adjacent methods. Each field element has a numbered name with an arbitrary suffix, and those suffixes imply an ordering or relationship that doesn't exist.

I'll rename by role. In createRootArgs the two locals become rootElement and argsElement. In the caller the returned container is also argsElement, so the same object has the same name everywhere. Each optional field's element becomes fieldElement, and UploadingStatus becomes statusElement. The two ExistSDFormatInfo branches both use existElement, which sets them apart from ordinary optional fields.

The code itself suggests an alternative: collapse the repeated create, set InnerText and append pattern into a helper, or drive it from a table of name/value pairs. I'm deliberately not doing that here. A helper would have to deal with nullable ToString, with the string fields written as-is, and with the enum-to-int casts. Any slip there could change the output, such as writing an empty element instead of leaving one out. A pure rename can't change behaviour, and that keeps it easy to review. Reusing fieldElement in every sibling if-block is legal C#, because each declaration is scoped to its own block. The ones nested in the else branch live in inner blocks and don't clash with the outer declarations either.

The edge cases to preserve are all about output. Missing optional fields must still be omitted rather than written as zero. UploadingStatus must still always appear. ExistSDFormatInfo must still always appear, with "0" when SdFormat is null. The SdFormat fields must stay flat under Args. The dates must keep using culture-dependent DateTime.ToString, and the SSD values must stay numeric. Element order must not change either, since some reader may depend on it. The rename touches none of these, and the existing comments describing them still hold.

Nothing outside this file needs to change for the rename. The same kind of cleanup is happening alongside in the DVD authoring code, where the foreach variable ilist over a StreamCollection becomes stream. That is likewise a rename only, and the bitrate logic is untouched. Any callers of createRootArgs are unaffected because its signature stays the same. Reflection or string-based references to local names aren't possible, so no other file needs to follow.

For a test, I'd pin down the serialized string. One case is a fully populated hardware-data object with SdFormat set. Another is a sparse one with SdFormat null and most nullables empty. The test should assert the exact Root/Args markup, including element order, the ExistSDFormatInfo value, the integer SSD codes, and that no XML declaration appears. The date fields should be checked under a fixed culture, or excluded from the comparison. Running the test before and after the rename should give identical strings.